The gun store only exists as its own standalone scene, which builds a full level HUD and game controller just to host it. A player in a level cannot open the store at all. The store should be a popup inside Level1 instead. A Store button on the HUD opens it, a close button hides it, and the level keeps running underneath. Buying, equipping and unlocking guns should work as before without changing the player's current level or throwing errors. The separate GunStore scene and its launcher option should go away.

Right now `Scenes` registers three scenes, and `GunStore` is one of them. Its builder creates a fresh `Prefabs` holder and calls `GameUI(1)`, so a whole level HUD and a `GameController` for level 1 get built around a store that has nothing to do with them. It then hangs everything from a root `Store` object: the scroll snap, the paging buttons, the info popup, beam, lamp and offering. The `GunStoreController` sits on a root object of its own. The store is therefore a separate place you load, not something you reach from play.

I want the store to live inside the level. The cleanest hook is the HUD canvas that `GameUI` already builds. `GameUI` becomes a function that returns that canvas, and `Level1` passes it straight into `GunStore`. `GunStore` then takes the HUD as a parent. It creates an inactive `PopupGunStore` panel, adds a `Store` button on the HUD that activates the panel, and adds a `CloseStore` button inside the panel that deactivates it. Every piece that used to hang off the `Store` root now hangs off the panel, including the `GunStoreController` object. Because of that, hiding the panel hides the whole store, and nothing of it lingers at the scene root. I'd rather wire SetActive directly through the buttons than add open/close methods to the controller. The behaviour is purely show/hide, and the test can drive it by name.

Because `GunStore` no longer builds its own HUD, it must not create `_prefabs` or call `GameUI` again. Level1 already does both, and doing them twice would duplicate the game controller. The `GunStore` registration goes away, and the console program's usage text has to stop listing GunStore as a scene. While I'm in the controller wiring, I'm dropping the `_apocalypse`, `_epic` and `_space` sprite sets. The store only shows the default guns, the blacklist rewards and the daily reward, so those three fields are probably unused. I still need to confirm against `GunStoreController` that nothing reads them.

There is a second, smaller cleanup in `GameUI`. `Btn` takes a params array of listeners only so that `CloseBlackList` can call both `list.CloseBlackList()` and `game.CloseBlackList()`. I want the boss list's close button to go through `BossListController` alone. Once that's done, no call site needs more than one action, so `Btn` can take a single `UnityAction` again. Whether `GameController.CloseBlackList` is still used anywhere else needs a look. The level test should cover the boss-list flow after a restart: post TimeOver, click Restart, and check that `PopupBossList` and `ClaimReward` are active. The reward tests' boss-defeat setup probably needs adjusting to match, with one defeated boss and a single item whose Defeated mark shows.

There are a few edge cases. The panel starts inactive, so anything that finds store objects by name only sees them after the panel opens. The test must click Store and wait before it looks for `ItemGun(Clone)` tiles. `store` is captured in a lambda before `GunStoreController` is assigned, and that stays fine because the UnlockRandom click only happens later. Opening the store from a level must not overwrite the player's `CurrentLevel`.

The store test should start in Level1 with the player's current level set to Level1 and 300 coins. It should assert that the popup is hidden at first, then click Store and wait. From there it runs the existing checks for pages, equipping, prices and unlocking (coins down to 50). After that it asserts that `CurrentLevel` is still Level1, that the log contains no exception, and that clicking CloseStore hides the popup again.